Cart item cells misbehave when the list reuses them. After a cell has once switched between its regular view and its edit view, later model updates no longer refresh the unit price or the initial visibility, so a reused cell can show another item's price or the wrong mode. Every model update also adds a new change listener that is never removed. Old items keep driving cells they no longer belong to and keep those cells in memory. Each cell should reflect only its current item.

Right now OnModelUpdated sets _regularView, _editView and _unitValue only when both views are still visible. Both views start visible, so this works for the first bind only. Once either view has been hidden, a later model assignment skips the block. In a recycling list that is wrong: the cell keeps the previous item's price and mode. The same method also subscribes a fresh lambda to updatedModel.PropertyChanged on every call and never unsubscribes it. A model seen twice ends up with duplicate handlers. Models the cell used to show can still flip its views when their IsEditMode changes, and each handler keeps the cell reachable from the model.

I'll drop the visibility guard and always apply the visibility and price from the new model. For the subscription, I need to detach it later, so the handler can't stay anonymous and unreferenced. I'll keep the observed Index and the handler delegate in fields. Right after the base call in OnModelUpdated, before the type check, I unsubscribe from the previous model and clear both fields. That ordering matters: if the new model is null or not an Index, the old subscription is still released. I'll keep the handler body as it is and only store the delegate when I subscribe.

Tests should cover several cases. Binding a cell to item A in edit mode and then to item B not in edit mode should show B's price and the regular view. After rebinding, toggling A.IsEditMode should leave the cell unchanged. Binding the same model twice should run the handler only once per property change.